The client cannot change the insurance state of an existing liability insurance policy. The pickup arrangement work now needs this, for example to mark or revoke the insurance on a pickup appointment note's policy after the note is modified or rescheduled. Screens should be able to ask for a new state for a given policy and hear back whether the server accepted it.

This operate class in galdalor.Client.BLL.Operate today only handles goods classification. HandleRecievedMsg returns early for anything other than GetGoodsClassifyByGoodsName. It exposes events for the classify and name-classification results and nothing else. Requests go through MessageService.GetInstant().PutMessage with a CMessage that names this object as the receiver. I'll follow the same pattern: a method taking the policy id and the state string, which is a StateEnum.InsuranceState value. It sends EnumUIDataType.ModifyInsuranceState along with StaticDatas.CompanyUserId and StaticDatas.StaffId, in the order the server handler probably expects, and that order still needs checking.

The reply arrives on the same HandleRecievedMsg, so the new business type has to be checked before the existing early return, or it would be dropped silently. I'll raise a dedicated event carrying success, meaning msg.Resut equals 200, plus the message itself so callers can show error tips. Then I return, so the classification code never sees it. The enum member ModifyInsuranceState has to exist, and the server side has to handle it. A test should confirm that a ModifyInsuranceState reply fires only the new event with the right flag, and that classification replies behave exactly as before.